Enemy vehicles' tracer colours don't behave as intended. Each vehicle picks a random bullet material when it starts up. That pick currently rewrites the shared bullet prefab. The result is that every vehicle and drone fires whatever colour the last enemy chose, and the prefab asset gets changed. Each vehicle should keep its own colour for the bullets it fires.

The random scatter on the shot's ray origin is also lopsided: it only ever shifts toward negative axes. It should spread up to a unit either way on each axis.

The debug line for the shot should point along the actual aim.

In Start, VehicleAI takes bullets.GetComponent<LineRenderer>().material and sets it to bulletsMaterial[Random.Range(0,4)]. The bullets field is the prefab, not an instance. So every VehicleAI writes into the same asset, and each later Instantiate clones whatever material the most recent enemy assigned. Per-enemy variety collapses to a single colour. DroneSys does the same thing against its own bullets reference, so the two classes probably interfere with each other too if they share a prefab.

My fix is to store the pick in a private Material field on the component. After each Instantiate, I set the clone's LineRenderer material to that field. There are two fire paths: one for a Player hit and one for a VehiclePlayer hit. Both need the assignment, or one kind of target gets the prefab's default colour.

I considered making a material instance once and reusing a per-enemy bullet template. That would add extra objects for no gain. Setting the material on each clone is cheap and keeps the prefab untouched.

The index bound stays at Random.Range(0,4), so bulletsMaterial still needs at least four entries. I'll keep that note in the comment. DroneSys gets the same treatment.

The scatter vector uses Random.Range(-1, 1) with int arguments. The int overload excludes the maximum, so each axis comes out as either -1 or 0. The ray start therefore only ever moves toward negative axes, and in whole-unit steps. Switching to the float overload, Random.Range(-1f, 1f), gives a continuous offset in both directions. EnemyBehavior has the same int expression and should change in step.

Debug.DrawLine is currently called with direction as its end point. But direction is a vector relative to the spawn point, so the line goes toward some point near the world origin. The end should be BulletSpawnPoint.position + direction. This only matters in the editor, but it makes the drawn line match the real raycast.

Edge cases:
- The new scatter can push the origin a little forward or up, so the ray may start inside nearby geometry more often than before. The 100-unit raycast and the hit-tag checks stay as they are, so a miss still simply fires nothing.
- In the VehiclePlayer branch, the new line's indentation doesn't match its neighbours. It compiles fine, but it's worth tidying.

A test should spawn two enemies with different picks, let both fire, and assert the following:
- Each clone's LineRenderer material matches its shooter's pick.
- The prefab's material is unchanged afterwards.

A second check should sample many scatter offsets and confirm that positive values occur on every axis and that no component exceeds one unit in magnitude.